We have no test showing how the duplex pipe channel behaves when a send looks complete but then fails as it is finished off, for example when the pipe closes at that moment. In that case the caller must get a send error carrying the communication failure. The message must never be reported as sent. Without a test, a future change could quietly report lost messages as delivered, and the other side would never receive them. I want a regression test that pins this down without needing a real pipe.

DuplexChannel wraps an IDuplexSessionChannel and a logger. It exposes BeginSend(timeout, message version, body) and raises either OnMessageSent or OnSendError. The awkward path is an inner BeginSend that completes synchronously and invokes its callback before it returns, followed by an EndSend that throws. If the completion handling ran EndSend outside its error handling, or raised OnMessageSent before calling EndSend, the failure would be lost or reported as success. I still need to read DuplexChannel's completion callback to confirm how it orders these calls. The test states the contract either way.

To drive that path without a real pipe, I build a fake inner channel from a RealProxy over IDuplexSessionChannel. That interface has many members, and a hand-written stub would mostly be empty boilerplate. The proxy only answers what matters. get_State returns Created. BeginSend builds a TaskCompletionSource, passing the state argument so that AsyncState matches, then completes it, calls the callback at once and returns the task as the IAsyncResult. EndSend returns a ReturnMessage carrying a CommunicationException. Every other call returns null, which covers void methods. The argument positions assume DuplexChannel probably calls the BeginSend overload that takes a timeout, with the callback third and the state fourth. If it calls another overload, the indexes need adjusting.

The test wires both events, sends MessageBody.ExitOrder() with a one-second timeout and Soap12WSAddressing10, and uses a NullLogger. It then asserts two things: the reported error is a CommunicationException, and the sent body stays null. Because the fake completes everything on the calling thread, no waiting is needed. No production file needs to change for this test.